A card slot that follows a reference object (`m_CatchMyOpponent`) tracks it on X and Y, but on Z it sits at `m_ZOffset` in absolute terms. It ignores how deep the followed object is. The slot should instead stay `m_ZOffset` in front of the object it follows, so it remains layered correctly wherever that object moves.

Today `CardSlot.FixedUpdate` copies the followed transform's X and Y and sets Z straight to `m_ZOffset`. Its own comment admits that the offset is not added to the object's Z. That only works when the followed object happens to sit at Z zero. Anywhere else the slot ends up at a fixed depth unrelated to its target. The fix is to use the followed object's Z plus `m_ZOffset`, which is what the field's name implies. A negative offset then places the slot in front of the object. The X and Y behaviour and the null check on `m_CatchMyOpponent` stay as they are.

Callers that tuned `m_ZOffset` as an absolute depth probably need a look. Other slot positioning, such as where `GameController3D` places `m_TargetSlot`, may also need checking for consistency. The test should place the followed object at (1, 2, 3), set the offset to -0.5, step the engine once, and expect the slot at (1, 2, 2.5). That pins down the addition, which a plain assignment would fail.